The user panel code for the prefix-numbering entity, and a helper in its tests, is full of casts that do nothing. Loop variables are copied into locals cast to the type they already have. Values that already have the right type are cast to object, string or int before being passed on. This makes the code longer, hides what it really does, and probably raises redundant-cast warnings in the IDE or analyzers. I want these casts gone so the code reads plainly, with no change to behaviour: same grid data, same PK_DATA strings, same dates and security fields.

Right now the export routine loops over objQLite.AttributeMappings with a loop variable already typed as AttributeMapping. Inside the loop it copies that variable into a second local, objEntity, through a cast to AttributeMapping, and uses only the copy. This happens in the XDeclare loop and again in the data loop. There the copy's Name is used to index objwxf, its TableName and ColumnName go to objZZCOLUMN.getDefault, and its ColumnName goes into the Base64-encoded PK_DATA segment. The copy is the same reference, so I can use objCell directly and drop the extra local in both loops. The values passed to XDeclare, the indexer, getDefault and Base64Encoder do not change, and neither does the counter i or the "|" separator logic.

The entity mapping code has a similar pattern in three places: the read path, the insert path and the update path after SaveChanges. ZADD_DATE and ZCHG_DATE are boxed with (Object) before going to _Convert.ToDateTimeString. This one needs the most care. If ToDateTimeString has only an object parameter, the cast is pure noise. If it has an overload taking a DateTime or nullable DateTime, removing the cast changes which overload the compiler picks, and that could change the formatting. I need to check ToDateTimeString's overloads before I touch these calls. I only go ahead if the result is the same.

On the insert path, the security codes are read from _DataPermission.ACCESS_AUTH with getValue and cast to String, and SECURITY_RIGHT is read with getInteger and cast to int. This only makes sense to remove if getValue already returns string and getInteger already returns int. The compiler will say so at once if either guess is wrong. If getInteger returned a nullable or a long, the implicit assignment would fail to compile rather than quietly change, so I can rely on the build here. The assignments into ZSECURITY_CODE1 through 6 and ZSECURITY_RIGHT keep the same targets and keys.

The same clean-up belongs in the test helper Sql, which maps each value through o.Parameter inside a lambda with an (object) cast before calling ToArray and passing the array to string.Format. Without the cast, the array's element type becomes whatever Parameter returns. If that is a reference type, array covariance lets it bind to the params object[] parameter as the whole argument list, which is what happens now. If Parameter returned a value type, the array would not convert, and the call would either fail to build or be treated as a single argument. So I still need to check Parameter's return type before trusting this. I would rather do the whole pass at once than leave mixed styles. I am not choosing suppression attributes or a global warning rule because the casts really add nothing.

I can think of no edge cases here beyond overload resolution and the return types. Nulls behave the same: a null string reference keeps flowing as null, and objdata is still passed as object to both the indexer and the string concatenation.

For tests, existing coverage should show that nothing moved. A test that exports rows with a primary-key column should check that the PK_DATA string is the same, with Base64 segments of "COLUMN=value" joined by "|". A test on the read and insert paths should check that UZADD_DATE and UZCHG_DATE format the same as before and that the six security codes and the security right come through unchanged from the data-permission lookup.